The Heidenhain datum-shift parser warns about unsupported values only for the rotary shift entries A, B and C. Nonzero X, Y or Z shifts pass without any notice, even though the coordinate-offset logic is described as handling them. Users should get the same unsupported warning for every nonzero coordinate shift, linear or rotary. The warning tells them the shift is not applied as written.

When a parsed datum shift carries a Shift object, the build step walks a fixed set of keys made from the localized names NameA, NameC and NameB. For each key whose value is a nonzero double it raises an unsupported warning through the optional progress sink. The linear axes are never checked, so a nonzero X, Y or Z entry produces no feedback. The header comment explains the gap by saying the coordinate-offset logic applies X, Y, Z. I want every nonzero coordinate entry to warn.

The simplest fix is to add localized NameX, NameY and NameZ beside the rotary names and put them in the same key array ahead of A, C, B. The warning text and the nonzero test stay exactly as they are. The names probably come from CachedText152–154, next to the 155–157 entries already used for A–C, and that still needs checking. Whatever code consumes the localized names must produce the same strings, or the lookup silently misses. I also have to update the header comment so it no longer says X, Y, Z are applied. Zero entries and absent keys still warn nothing. A test should feed a shift with nonzero X alone and expect one warning, and an all-zero shift should produce none. The existing A, B, C warnings should still fire.